Stage 3's tests only check that the scene runs without engine errors. Nothing checks the player's MP-costing bomb. I want a test proving that X fires a bomb when MP is full and drains it, and that a second press refused for lack of MP leaves it unspent.

The Stage3Tests class today only runs the scene and asserts that UnityStandIn.Engine.Errors is empty. The bomb on X, which should cost one MP, is untested. Going by the test's comment, the player starts at 0.9 MP and regenerates to 1 by 12 s. So a press at 12 s should spawn "OrangeWaterTop_player(Clone)" and leave MolaControl.Instance.MolaMp near zero. A second press at 16 s comes before MP has regrown to 1, so it should be refused. The only MP left then is what has regenerated, which I bound between 0.01 and 0.1. That lower bound distinguishes "refused" from "spent again and clamped".

I use SceneRun.RunUntil with timed key specs, as the other stage tests do. I check ranges, not exact values, because regen is per frame. The runner's status text also gains an MP reading, so a failure here shows the MP value directly. That is a separate small edit.